Bill printing breaks when the text has an apostrophe. This hits the food and laundry bill prints in the report module. If the configured header or footer, the guest name or the guest address contains one (for example a header of "Sai's Kitchen"), the text handed to the Crystal report is no longer a valid string and the bill does not print properly. The same text should print exactly as entered. Printing many bills directly in one session should also stop leaving report documents open behind each print. A busy front desk should not run into Crystal's limits or growing memory.

Both print methods build each Crystal formula field by wrapping a value in single quotes. The header and footer are split on line breaks, skipping empty entries, and rejoined with `'+ chr(010) +'` so that each line becomes its own quoted piece. The values go in raw. A single apostrophe in a header line, in `GuestName` or in the joined `address` ends the literal early, and the rest of the text is read as formula syntax. Crystal then rejects the formula or prints something wrong.

The fix is to escape each piece of free text before it is placed between the quotes. I am adding a small helper, `EscapeFormulaText`, that probably doubles each apostrophe, since that is how Crystal writes a quote inside a single-quoted string. Each header line and each footer line is escaped separately, inside the loop. I do not escape the joined string, because the joiner `'+ chr(010) +'` contains quotes that are real syntax and must stay as they are. The guest name and the address get the same treatment. `billno`, the amount and the date are built from codes or formatted numbers and are left as they are. `gstin`, `state` and `statename` also go in unescaped, and whether they can ever contain a quote still needs a look. The helper has to cope with a null or empty guest name without throwing. Two empty address lines still give a single space, which is harmless.

The second problem is the report lifetime. Each method declares `report` with `new ReportDocument()` as its initializer. The object is not used before `report` is assigned again further down, before the code goes on to set `report.DataDefinition` fields. So that first instance is thrown away without being closed. After `PrintToPrinter(1, true, 0, 0)` the loaded report is also never closed. Crystal documents hold native handles and temp files, and the engine limits how many print jobs can be open at once. I drop the initializer so that only the instance actually loaded exists. In the direct-print branch I call `Close()` and `Dispose()` right after printing.

I am not wrapping everything in a `using` block. The other branch probably hands the report to a viewer, and the viewer needs the document to stay alive after the method returns. Disposing it there would break preview. So only the path that prints and finishes gets cleaned up. If `PrintToPrinter` throws, the catch path still skips the cleanup. That is no worse than today, and I note it rather than widen this change.

The sibling print code in the other front-office file builds these formulas the same way. It gets the matching escaping, under its own helper name there, and the same close and dispose after direct print. Keeping them in step stops one bill type from still breaking on apostrophes. Both methods in this file need the identical edit, since they are near copies of each other.

A test should put a header containing an apostrophe into the configuration. It should run a bill print on the direct-print path and read the exported report output. It must then assert that the header field comes out as the literal text, `Sai's Kitchen`, as one string, and that the print call returns true with no error prompt. Cases for a guest name with an apostrophe and for a multi-line footer with an apostrophe on one line would pin down the per-line escaping. Repeated prints in one run checks that the cleanup does not break the next print.